The JSON export routine in JSONExporter is hard to follow because its local variable names do not say what they hold. One array is called `Data` and the other `dataValue`. The per-item object is named `dataIsDelimit` in both the area loop and the layer loop, even though it means something different in each. Anyone maintaining the exporter has to trace the code to learn which array ends up under "AreaNameCalculation" and which under "LayerNameCalculation". Please make the names describe their contents. The exported JSON must stay exactly the same: same keys, same structure, same formatting.

The exporter builds a root JSONObject with two arrays. The first loop walks the showable layers and, for each filtered area, builds an object with "AreaName" and "AreaValue" (the metric total formatted with N2), then appends it to `Data`. The second loop builds one object per layer with "LayerName", "LayerValue" and an "AreaNames" array, and appends it to `dataValue`. Finally `dataValue` is added under "LayerNameCalculation" and `Data` under "AreaNameCalculation". Nothing is broken. The names just hide the mapping. `Data` breaks the casing used for other locals, and reusing `dataIsDelimit` for two different shapes invites mix-ups when someone edits one loop.

I'll rename `Data` to `areaEntries` and `dataValue` to `layerEntries`, so each array's name matches the root key it is written under. The per-item object becomes `areaEntry` in the area loop and `layerEntry` in the layer loop. I'm deliberately not restructuring anything, such as pulling the loops into helpers or renaming JSON keys. The keys are the output contract, and a pure rename keeps review trivial. Other names like `roundedString` or `JSONFileWithExtension` could also be tidied, but they are already descriptive enough, and I want to keep the scope tight.

The risk is swapping the two arrays when they are added to root. That would silently exchange the contents under "LayerNameCalculation" and "AreaNameCalculation". I'll double-check that the layer array still goes under "LayerNameCalculation" and the area array under "AreaNameCalculation". All the names are method locals, so no other file should need changes. A worthwhile test would export a known structure and compare the resulting JSON against a saved snapshot from before the rename. That pins down key names, entry order, and the N2 formatting of the values.